In TeamData, the loop that expires stale team invitations stores each invitation's age in a variable with a meaningless name, so the expiry check against TeamInvitationReserveTime is hard to read. The variable should be named for what it holds, with behaviour unchanged.

The cleanup loop walks TeamInviteInfoList. For each entry it passes ViTimerInstance.SeverTime minus the entry's Time to ViTickCount.GetTime, which writes a converted value into an out variable called num. If that value is greater than ConstValue.TeamInvitationReserveTime.Value, the entry is removed at index i. The comment above the call already says this value is the invitation's age in the unit used for the reserve time. The name num says none of that, so a reader has to lean on the comment to follow the comparison.

Renaming the local to age makes the condition read as it is meant, and it matches the comment. Because the variable is local, nothing outside the loop depends on its name, so this file needs no other edit. I am not touching the strict greater-than comparison or how the loop index moves after RemoveAt. Behaviour should be identical, so the existing expiry behaviour is what any check should confirm still holds.